The import window doesn't reopen maximized after being closed maximized, unlike what users expect from the other windows. Also, after the import form is closed, its idle handling keeps running against a disposed form. It should stop cleanly, and the maximized state should be remembered.

When the import form restores its layout, it reads each column width from INI.Instance.Import under listViewFilesWidth plus the index, with 40 as the default, and then calls Refresh. It never looks at whether the window was maximized, so it always comes back in the normal state. I'll read a "maximized" value from the same Import section, defaulting to false, and set WindowState to Maximized after the widths are applied. That way the stored size remains the normal bounds and maximizing sits on top of it. The export form and the main window get the same treatment. I still need to check that closing writes "maximized", and that it doesn't overwrite the saved size with the maximized bounds.

The form also subscribes Application_Idle to the static Application.Idle event. That static event keeps the form alive and keeps calling the handler after disposal. Dispose(disposing) is the place to unhook it. A test should check three things: a stored true brings the form back maximized, a missing value leaves it normal, and pumping events after the form is disposed raises nothing.